Two regressions need tests. Double-clicking a channel in the channel guide a second time piles up duplicate programme entries under it. Reopening the configuration dialog and pressing OK without touching the password should close it and keep the session logged in.

In the channel guide, LoadEpg adds EPG nodes under the channel node without clearing the ones already there. A repeat double-click therefore duplicates them. The guide test should double-click the same channel again and assert the count stays at 3. In ConfigurationForm_Load, passwordChanged is reset to false before passwordBox.Text is filled. The TextChanged handler then probably flips it back to true, so OK treats an untouched password as edited. That likely triggers a fresh login.

For the service test, I reopen a second ConfigurationForm on the same context and press okButton. I save the stored service address first and point it at a free local port where nothing answers. If OK wrongly tries the service, it should show up as a logout or a form that stays open. I restore the address afterwards, then assert the form is hidden and context.i() is still true.